The mix card panel has several rough edges. A window's back panel can show the wrong image after a dropdown selection. Choosing "roll-over" as the work type sends none of the initial sync data that "latch" sends. During repeated playback the click highlight appears only the first time. Deleting a panel leaves its web cameras running. Resetting a card while it is blinking does not stop the blinking. Each of these should behave like the matching latch or single-play case, so a session can be reset or cleaned up predictably.

The image fault is a key mismatch. When the dropdown value is found in `name_list`, the sprite comes from `OPPS.texture_dic[image_path]`, but the aspect-ratio code right below it measures `OPPS.texture_dic[name_list[true_value]]`. The two keys can differ, so the panel can show one texture and be scaled for another, or fail the lookup. I'll use `name_list[true_value]` for the sprite too, so that display and scaling read the same entry.

The sync-init block that sends the "7…" messages runs only when `work_dropdown.value == 0`, and it passes the literal "ラッチ" as the work name to `VMS.PunRPC_VibeWrite_Send`. Roll-over is value 2 and needs the same initialization. So I'll widen the condition to 0 or 2 and pass `work_dropdown.captionText.text`, so that remote peers see the real work type and not a fixed latch label. The test should set the dropdown to 2, click the pin button, and expect the same "7:2\n7:3\n" output as the latch case.

The click highlight fails because `RachOn_So_Wait_cor` is one IEnumerator that gets started again on every loop pass. Once an enumerator has run to its end, starting it again does nothing. It needs a fresh `ClickOn_Image(maxtime)` each time it is started. The single-port manager has the same pattern in two loops and gets the same fix. I don't want to cache a factory or restructure the loop. Creating the enumerator right before `StartCoroutine` is the smallest correct change.

For teardown, the removal path that calls `XML_MixCard_Remove` and `Reject_MixPanelScript` never shuts off cameras. I'll stop each window camera by looking up its device in `PVCM.webcamdevice_list` by the name stored in `image_name_list`, using the id `mcs.Pin_Number * 10 + slot.Key`. Then I'll stop the main camera at `select_webcam_device_number` with id `mcs.Pin_Number`. Those ids need to match whatever ids the cameras were started with, and that still needs a look. `IndexOf` returns -1 when a device is gone, so I should check how `LocalWebCamera` handles that index.

`CardPlaying_Reset` only toggles latch off when `rach_on_flag` is set, so a blinking card keeps going. I'll enter the branch when `blinking_bool` is set as well, and start `BlinkingOn_So_Wait(0.5f, 0.5f)` when blinking and `RachOn_So_Wait` otherwise. The local-scene `Ratch_WaitCorutine` call stays unchanged for both. In the single-port manager the reset should not run the latch toggle while blinking, so its condition becomes `rach_on_flag && blinking_bool == false`. That file also gets a change in its stop routine: `GeneralButtonIS_Playing` becomes true only while some panel in `groupSessionLocal.panel_objs` still has `timer_on_flag` set, so one panel stopping doesn't clear the flag for the others. The tests should start a blinking card and a latched mix card, call the reset while each is lit, wait past a cycle, and assert that no further serial output appears.